The maintenance list and form cannot work with maintenance records straight from the database. Today a MaintenanceItem cannot be built from a stored Maintenance record, and it cannot produce one to hand to the service for saving. It also lacks several values the maintenance form binds to: the vehicle, the mileage, the scheduled service date, the service done, the oil-change mileage and date, and the price. The goal is that a stored record shows up fully in the list and form, with its vehicle and shop names, and that edits save back without losing any field.

MaintenanceItem is the bindable model behind the maintenance screens. Right now it has only a parameterless constructor, some write-only stubs such as ShopPhone and IsDeleted, and the usual backed properties like Id, Name, Cost and ServiceDate. Nothing connects it to the EF Maintenance entity. The service layer is now built around that entity: adding a maintenance creates its Expense, and updating copies the amount onto the expense. The view model totals the list by Cost. So there is no path from the database to the item, or back, and the form has nowhere to bind its mileage, oil and scheduling fields.

I'll put the mapping on the item itself. A constructor takes a Maintenance, and a Maintenance property does both directions. The getter builds a fresh entity from the item's current values, and the setter spreads an entity across the item. Building a new entity each time, rather than holding the one that was loaded, keeps the item free of tracked navigation objects. Only the foreign keys (VehicleId, ShopId, ExpenseId) go out, which is what the update path needs. Keeping the mapping next to the properties it touches means a future field is added in one place and not in a separate mapper in the repository or service.

The entity and the item use different names and types, so the mapping does some translating. Amount maps to Cost. OdometerReading and OdometerReadingToNotifyAt are strings on the entity and doubles (Milage, OilKm) on the item, converted with the ToNullableDouble and ToNullableString helpers. I still need to check that those live in a namespace this file imports. MaintenanceDate maps to ScheduledForServiceDate, and ReplacementReminderDate to OilDate. The setter also fills the display fields: ServiceDateText, CostText formatted as "N" in the current culture, HasSealImage from HasWarranty, VehicleName and ShopName from the navigations, and HasSupportingDocuments from the entity's SuppotingDocuments collection. LastUpdatedDate and IsDeleted travel through the private _LastUpdatedDate and _IsDeleted fields, because the public IsDeleted is only a no-op setter.

There are edge cases. Vehicle or Shop may not be loaded, so their names use null-conditional access. SuppotingDocuments may be null, and comparing the null-conditional Count with zero gives false. An odometer string that is empty or does not parse falls back to 0. Service and Price are aliases over Name and Cost rather than separate fields, so the form and the list always show the same value. The new Vehicle property is a separate VehicleItem for the picker. It does not update VehicleId on its own, so whoever saves the form has to set VehicleId from it.

Other code has to follow. The view model that fills MaintenanceBag probably needs to wrap each entity from the agent with the new constructor. Anything that saved an item probably needs to read its Maintenance property and pass the result to the renamed add and update calls. The view model's total already sums Cost. The form's bindings should be checked against the new property names, Milage and OilKm in particular.

Tests should check the round trip. Build an entity with every mapped field set, wrap it, read Maintenance back, and compare the fields, including the odometer strings after the double conversion. A test should confirm that VehicleName, ShopName and HasSupportingDocuments come out right when the navigations are null and when they are present. Another should confirm that setting Price or Service changes Cost or Name, and that both show up in the rebuilt entity. A last one should confirm that a non-numeric odometer reading becomes 0 rather than throwing.